The Arabic labels that the scheduler screen and the reports screen show no longer match the enums they describe. The scheduling enums (task kind, recurrence, target, destination, misfire policy) and the outbound message state now use different member names, and the label mappings still point at the old ones. The desktop project probably does not build, and any value that slips through would show its raw English name instead of Arabic. Each task kind, recurrence, target, destination, misfire policy and the "needs attention" message state should again show its existing Arabic text.

`SchedulerLabels.Describe` takes an `object` and switches on constant patterns from several scheduling enums: `ScheduledTaskKind`, `ScheduleRecurrenceKind`, `ScheduledTargetKind`, `ScheduledDestinationKind` and `ScheduleMisfirePolicy`. Each arm returns an Arabic label. Anything that matches no arm falls through to `value?.ToString() ?? ""`. `ReportsViewModelStateLabels` does the same for `OutboundMessageState`, with `state.ToString()` as its fallback. Today the arms name members such as `PlatformBalanceAttestation`, `EveryDay`, `SingleAccount`, `DirectAccount`, `DoNotRun` and `AttentionNeeded`. The enums now use names like `BalanceConfirmation`, `Daily`, `Account`, `PrivateOnly`, `Skip` and `NeedsAttention`. The neighbouring code that builds task options and the scheduler view model's defaults is moving to those newer names as well.

The cause is simple. The enums were renamed and this mapping was not updated. A constant pattern that names a member which no longer exists is a compile error, so the desktop assembly probably fails to build. Even where an old and a new name happen to coincide, a mismatch would silently show the English identifier through the `ToString()` fallback, which is the worse failure for an Arabic-only UI.

I considered replacing the hand-written arms with attributes on the enums, or a resource lookup keyed by `ToString()`. That would decouple the labels from member names. But it is a larger redesign that touches the application layer. A name-keyed lookup would also break silently on the next rename, where the switch at least breaks loudly at compile time. So I keep the switch and rename each arm in place. The Arabic text stays exactly as it is, because the meaning of each value has not changed, only its identifier. The pairs follow from that text. "مصادقة رصيد" goes to `BalanceConfirmation`, "طلب سداد" to `PaymentRequest`, "كل يوم" to `Daily`, "رقم هاتف" to `PhoneNumber`, "خاص ومجموعة واتساب" to `PrivateAndGroup`, and "تنفيذ خلال المهلة المسموحة" to `RunImmediatelyWithinWindow`. `ExchangeRates`, the weekday recurrences, `MonthStart`, `MonthEnd` and `AllAccounts` already carry the right names.

One thing I need to watch is completeness. The switch over `object` gets no exhaustiveness warning, so a new enum member without an arm would quietly show its English name. I should check the current enum definitions for members with no label at all, not just renamed ones. The `GroupOrder` grouping in `ScheduledTaskOption` is a useful cross-check for the task kinds it names, though `ExchangeRates` falls to its default arm. Another point: because the switch is on `object`, two enums with the same underlying value never collide. Patterns match on type as well as value, so keeping the fully qualified names is enough. `Describe(null)` still returns an empty string.

Other places that name these members also need a look. The scheduler view model's field defaults and its command permissions appear to be moving to the new names and to `OperationalOperation.ManageScheduler`. XAML bindings, converters and persisted settings that store enum names as strings could still reference old spellings. Those should be searched before I call this done, because stored strings would not fail at compile time.

For a test, I want one that iterates `Enum.GetValues` for each of the five scheduling enums. It should assert that `SchedulerLabels.Describe` returns a non-empty string that differs from the value's `ToString()`, which proves every member has an Arabic label. A similar check would cover `OutboundMessageState` through the reports label helper, at least for `NeedsAttention`. That pins the mapping to the enum definitions, so the next rename or addition fails the test instead of leaking English text into the UI.